The friend table always shows the same fixed number of rows per page, so a caller cannot choose how many friends appear on each page. Make the page size settable on the friend table control, and keep the existing friend-search test working.

In the social job test, FriendTableControl is placed and given a page-dot prefab by parenting a Toggle under pageControl. After that, the test waits for dataList to match PlayerStatus.current.friendList and then presses the search button. Paging is probably driven by a hard-coded row count inside the control. I plan to make the page size a serialised field called pageSize and have paging read it. That way scenes and tests can set it directly, and I don't have to hunt for a value buried in the paging logic.

Once the field exists, an unset value in a freshly added component could be zero or a different default. The test should not depend on that, so its setup sets f.pageSize = 10 next to the dot setup, turning the setup lambda into a block. The control's paging code and any scene or prefab that uses this control still need a look, to make sure they set a sensible value. A test should pin down that ten friends fit on one page and that the page dots match.